The SelriNo SMS gateway proxy always talks to one hard-coded SOAP endpoint. That makes it impossible to aim the library at a local stub, a test server or another deployment without rebuilding it. The endpoint should be overridable from the application's appSettings, and the current address should stay the default.

Right now the SelriNoGateway constructor assigns a fixed URL to Url, so every SMS, GetBalance or GetLastSMS call goes to that address. An example program and the tests both need to send these calls to a local stub gateway, and there's no way to do that today. I'll follow the usual generated-proxy convention for a dynamic URL. The constructor reads System.Configuration.ConfigurationSettings.AppSettings under the key "SelriNo.beltazo.SelriNoGateway". If the key is present, its value is used. If it is missing, the existing address is used, so apps without a config entry keep working unchanged.

The example project needs an App.config that points at the stub. The test has to put the setting into a separate AppDomain's config file, because under Mono the proxy reads the file named after System.Web when there is no entry assembly. The test should pin the round trip through that override: SendSMS returns "OK", GetLastSMS echoes the message, and the balance is decremented.